Indexing of user documents in the repository is fragile. When a document contains the element a search rule looks for more than once, for example an extract with two Parcel entries, the indexed values should come from the first occurrence, consistently. A damaged or non-zip file with a .zip name in the docs folder should be skipped rather than spoil the scan. Two archives with the same file name in different subfolders must both be indexed and both rendered to HTML, instead of colliding. Users keep documents in nested folders, so these cases occur in practice.

The user-document tests cover GetUserDocuments, which scans the repository's docs folder using the rules in System/Find.txt, and UserDocs2Html, which renders matching documents and returns those it could not render. The rendering test has three files at one level. A file with extract.xsl is rendered, whether plain or inside c.zip. The one with plan.xsl comes back in the value list. Nothing checks documents with repeated rule elements, an unreadable archive, or two archives that share a file name.

These are the cases I expect to fail. For repeated elements, the value the indexer picks probably depends on how it walks the XML, and it may not be the first one. A broken .zip probably throws while it is opened, and that can abort the whole scan. Archives are probably unpacked or keyed by their file name alone, so docs/c.zip and docs/sub/c.zip may overwrite each other or be treated as one document. The fix needs to use the first match for each rule element, catch a failed archive open for that file only, and key archive contents by full relative path. That is better than bolting deduplication onto the results, which would hide the collision rather than remove it. The code that unpacks archives and the code that walks the rules still need a look, to confirm where each assumption sits.

Here are the tests I want. The first writes two.xml with two Parcel elements, 77:1 dated 2026-03-01 and 77:2 dated 2026-03-02, plus a broken.zip that holds plain text. It asserts that exactly one document is indexed and that it reads "docs/two.xml|Выписка из ЕГРН|77:1|2026-03-01". That covers both the first-value rule and the skipped archive in one scan. The rendering test gains docs/sub/c.zip, which contains an identically named c.xml for parcel 77:4. It then expects four indexed documents and rendered HTML for 77:1, 77:3 and 77:4, while b.xml stays the only unrendered path.

There are edge cases. A broken archive must not show up among the indexed documents at all, and it must not show up as a half-filled entry either. Ordering by DocPath has to keep docs/c.zip and docs/sub/c.zip distinct, so the stored path has to include the subfolder.